In the wall range indicator's tutorial rotation code, the local holding the allowed connection's start point is misspelled as `starPos`. It reads like a star position and could confuse later readers. Rename it to say what it holds, with no change to behaviour.

In WallRangeIndicator, the tutorial branch reads ConnectionPoint.tutorialAllowedConnectionFrom.Value into a local called `starPos`. It reads tutorialAllowedConnectionTo.Value into `endPos`. It then sets smallWoodRoot's z euler angle from Vector2.Angle between Vector2.up and the direction vector. The sign flips when the end point lies to the right of the start point. `starPos` is clearly a typo for "start", and it sits next to `endPos`. Someone skimming the rotation maths could think a star object is involved.

I'm renaming the local to `startPos` at its declaration and at its two uses in the rotation expression. It is a method-local, so nothing outside this block refers to it and no other file needs touching. Nothing functional changes. The angle formula, the strict `>` comparison in the sign check, the InvalidOperationException note about Value, and the SetActive call all stay the same. No new test is needed. Any existing check on the indicator's rotation should pass unchanged, and a compile confirms every use was caught.